The UI code is littered with redundant casts: results that are already the target type are wrapped in (int), (string) or enum casts. They add noise, make readers wonder whether a conversion really happens, and hide the real types. Remove them across the UI classes without changing behaviour.

In UpdateActorExpInfo I cast m_psCtrl.GetInt("level") and GetInt("exp") to int, and then cast level to int again inside the string concatenation. Since I'm assigning straight into int locals, dropping these casts only compiles cleanly if GetInt already returns int, which is probably the case. Still, I'll check its signature. If it returned a wider type, dropping the cast would stop the code compiling rather than change it quietly. The (float)exp cast before dividing by m_actorCtrl.needExp stays, because it keeps the division from being integer division.

The same cleanup applies to the sibling UI classes. That covers the arena cost lookup, list indexers taking an int loop variable, QualityToName with m_old_quality, GetEnum<ITEM_TYPE> results, and pair.Key assigned to a string. No test logic changes. The things to confirm are that everything still builds and that the displayed exp text and slider values look the same.